Copying an entry in the tax agent (税理士) master does not behave as a copy should. The edit dialog that the copy button opens should already show the copied entry's details, ready to adjust. A duplicate should become a stored entry only when the user confirms with OK. Cancelling must leave the master exactly as it was. Today a copy is either not carried into the dialog or is stored before the user decides, so abandoned copies end up in the master. That clutters it and surprises users who expected cancel to undo the action.

Today FormZeirishiEdit treats a ZeirishiID of -1 as "new". LoadRow calls ZeirishiManager.Load and shows blank fields when the ID is negative. SaveRow also reloads and only calls NewZeirishiRow at OK time. ZeirishiManager.RowCopy writes the source row into the destination row and calls Save straight away. So a copy flow has no good option. It can create and copy a row before opening the dialog, and then the copy is already persisted even if the user cancels. Or it can open a "new" dialog, and then the fields are empty. Worse, LoadRow's own Load would throw away any in-memory row that the caller prepared.

I want the new row to exist only in memory while the dialog is open. When ZeirishiID is set to a negative value, the dialog will Load, create the row with NewZeirishiRow, take its id and remember isNew so the title still reads 税理士情報登録. The copy path can then RowCopy into that id and assign the ID again so the fields refresh. For that to work, LoadRow and SaveRow must stop reloading, since a reload would drop the unsaved row. RowCopy must stop saving. Saving happens only when the user presses OK, presumably through SaveRow's existing path, which I still need to confirm. On close, if DialogResult is not OK, I reload from disk, which discards the pending row. This uses reloading as the rollback instead of deleting the row by hand, so a cancelled edit of an existing row is also reverted.

The master's copy button has to follow this order, and any other RowCopy callers that counted on its implicit Save need a look. The test points XDG_CONFIG_HOME at the test directory and seeds one entry. It opens the copy dialog twice, pressing キャンセル the first time and OK the second. Each time it checks that a textbox shows the source name. After a fresh Load, it requires exactly two same-named rows.